The tests work out where a part's per-save state file lives in several places, each with its own copy of the hashing rule: a SHA-256 hex of the save name plus ".xml" under a config subfolder. Tests should share one helper so the rule is stated once and cannot drift between copies.

Right now MultiplayerTests builds the file name inline. It takes Convert.ToHexString of SHA256.HashData of the UTF-8 bytes of "client save", appends ".xml", then joins that with Host.ConfigDir and the "CartChargingStation" and "CartWorkshop" folders. ChargingTests has its own private SavePath doing the same thing, hardwired to CartChargingStation. If the mod's naming ever changes, each copy has to be found and fixed. A missed copy in a negative assertion like Assert.False(File.Exists(...)) would still pass without checking anything.

I'm putting a static SaveFile(folder, save) on Host, next to ConfigDir, because every test already uses that class. It takes the folder as a parameter so both parts can share it. The multiplayer test then calls it for both folders, and the charging test drops its helper. I also remove the cryptography and text usings that are no longer needed. The tests assert the same things as before, so no new test is needed.